The scene description produced by the Host class reports only how many asteroids exist, while ropes and enemies each get a line with their position. Consumers of this output can't tell where the asteroids are. Report each asteroid's position, consistently with how enemies are reported.

Right now the enumerator yields one line per rope (with endpoints and power state) and one per enemy (with position). Asteroids are the exception: a single "asteroids N" line counting every Shootable that has no Turret component. That count tells a reader nothing about layout, so anyone reasoning about the scene from this text loses the asteroid positions entirely.

I'll keep the same filter (Shootable without Turret) so the set of objects doesn't change. Instead of counting them, I'll iterate and yield "asteroid at " plus F of the transform position, matching the enemy line format. With zero asteroids the old code emitted "asteroids 0". Now it emits nothing, the same as enemies and ropes when none exist. Anything that parsed the "asteroids" count line will probably need updating, and that still needs a look. A test should check one "asteroid at" line per non-turret Shootable and that turrets are excluded.